The tutorial run stops at Home after the third battle. Home's next step is the gacha tutorial, and that step is not supported yet. It should run from the footer's gacha button through one tutorial draw. The draw costs 5 of the account's 50 crystals and keeps the tutorial at the deck step. It then plays the draw's event scenes and the orb result. After that, the hero button must open the heroes' menu with its deck-step drama. Without this, the tutorial cannot get past the gacha.

The existing test scripts the tutorial up to Home after the third battle. It asserts that the S600_Battle drama plays, then the Menu and Home scenes, then the S700_Home drama, and it ends with a 600-frame wait. Nothing beyond that point is exercised. Home's gacha step probably has no support behind it yet. That would cover the tutorial draw request, the crystal deduction, and moving the tutorial on to the deck step. Those pieces belong in other files, and I still need to check which of them are missing and what the server-side tutorial/gacha handling should return.

I'm extending the existing test rather than writing a new one, because the gacha step only makes sense after the state that the third battle leaves. The script clicks BtnFooter(Clone), then BtnGachaSingle(Clone), and takes a screen capture so the confirmation dialog gets logged. It then confirms with BtnHeroConfirmYes(Clone). Next it taps through LotGachaEvent, GachaEvent2 and GetEvent2 by their OnClickScreen handlers and closes OrbResultScene(Clone). Finally it clicks the footer hero button. Frame waits between steps let the scenes load. One edge case is that the same "click BtnFooter(Clone)" string picks different buttons depending on the tutorial step. I should confirm the click resolution handles that, or make it do so.

The assertions run on the text after "scene: Gacha (additive)". They pin down five things: the S700_Gacha drama plays, the dialog's crystal label changes from 50 to 45, GetEvent2 loads, UnitMenu loads, and the S800_Hero drama plays. Checking the label catches a wrong cost or a wrong starting balance. Checking S800_Hero proves the tutorial stayed at the deck step and did not skip ahead.